Sword Mastery does nothing once it is learned: the player's attack power stays the same with a sword in hand. The passive should add its bonus while a sword is held, drop it when the sword is taken off, and restore it when a sword is equipped again.

Today, reading a skill scroll only appends a rank 1 SkillStruct to _playerSkillStructs, so the passive skill objects are never rebuilt. A buff that reaches _statusBuffs is stored but the stats are not recalculated, and Apply_StatCalculations has no handling for a WeaponMastery key. Handle_EquippedWeaponry also reads stale _foundWeaponEquip and _foundAltWeaponEquip values, and nothing re-queries the passives when the held weapon type changes. Tearing down the passive objects leaves their buffs behind.

I want each of these fixed where it starts, rather than special-casing the mastery inside combat. Learning a skill calls Init_QuerySkillStructs. A weapon-type change does the same for the local player. Adding a buff recalculates. A WeaponMastery buff's _paramValue is added to _attackPower after the equipment bonuses. Clearing the passives clears _statusBuffs and recalculates, so the bonus cannot pile up or stick once the sword is gone. The test setup needs a _swordMastery prefab with a 5 point param tied to the Sword weapon type. The test reads the scroll and checks attack at +5. It then empties _weaponTag and checks attack at -5, which is the mastery plus, probably, the sword's own bonus. Finally it re-equips "Wooden Sword" and checks +5 again.